The container control that hosts the household-ledger screens (easy note, tree input, first status, sync and the rest) is still called UserControl1, a designer default that says nothing about what it is. Every child screen casts its Parent to that name to switch menus, read the current day, or refresh the main status. The control should carry a meaningful name, uc_easyNote, in line with the other uc_ screens. Doc comments that mention it should follow, and behaviour should not change.

In this simple-entry screen, the labels for tree input, first status and sync cast this.Parent to UserControl1 and call setMenuView with 2, 3 and 99. After a save or delete, the code checks `this.Parent is UserControl1` before calling fireMakeUCmainStatusEvent. The class summary also calls it "UserControl1 의 1번 화면". The name is only a leftover designer default. It hides the container's role and does not match uc_firstStatus and the other uc_ controls.

I am renaming the container to uc_easyNote and updating every reference by hand, with no adapter or alias. An alias would keep the meaningless name alive. The casts in the other screens have to change too: several detail forms, the first-status dashboard (getNowDay, setMenuView, setTitleEvent, goToHopePurposeEvent, goToOpenNoteEvent), and the sync manager (getA/getB). Their doc comments that name the type change with them. The class declaration itself and any designer or host code that creates the control still need a look, because one leftover reference breaks the build.

The behaviour has to stay identical. The `is` guards here keep their shape, so a parent of another type still just skips the status refresh. The fallback getNowDay, wrapped in try/catch, still falls back to January 1. The unguarded casts elsewhere still throw if the parent is something else, the same as today. A test should check that the project compiles with no remaining UserControl1 references, and that clicking these labels still calls setMenuView with the same codes. Saving should still trigger fireMakeUCmainStatusEvent on the renamed parent.